After the ball is trapped, the game should move on to the after-kick phase (firing the kicked event and leaving stop-and-shoot) only when the attacker's shot actually kicks the trapped ball. Today that handover is not tied to the shot, so the sequence can advance too early or never.

On entering TrappingState the code resets the ball's physics and takes its owner athlete, but it leaves Ball.curState as it was. In sub-state 1 it hands over to AFTER_KICK, calling GameManager.eventHandler.OnKicked, as soon as curState is anything other than KICKED. That test depends on whatever state the ball arrived in. If the ball is still KICKED from the cross, the attacker's shot probably kicks it again and the condition never changes. If it arrives in any other state, the handover fires at once, before anyone has shot. Neither case follows the attacker's shot.

I want the trap to give the ball a known state. On entry I set it to BEFORE_KICK, right after ResetPhysics, and in sub-state 1 I wait for the positive condition, curState equal to KICKED. The shot is then the only thing that moves the sequence on. A test should check two things: after the trap there is no handover while the ball sits in BEFORE_KICK, and OnKicked fires once, on the frame the attacker's kick sets KICKED.